Several comments in the robot simulation page still open with release-version tags and internal work-item codes, such as "v5.14.0:" or "v6.7.0 (E2):", before the actual Arabic description. These prefixes say nothing about what the code does and go stale as the project moves on. They also clutter the summaries shown in tooltips. The comments should describe only the behaviour, with no version or tracking markers, and their wording should otherwise stay as it is.

Four comments in RobotSimulationPage carry history markers. One is the note above the NumberEntry helper, tagged v5.14.0. The others are the XML summaries on CheckAndShowAchievementsAsync and ShowAchievementPopupAsync, tagged v6.7.0 (E2), and on ShowToastAsync, tagged v6.5.0 (C3). The Arabic text after each prefix already explains the purpose. For NumberEntry it says the number-field and variable-key helpers repeat in about fifteen places. For the others it covers the achievement check after showing the result, the achievement popup, and the toast that slides in from the top and hides itself. The prefixes only say when a line was written, which belongs in version control, not in a doc comment an IDE shows on hover.

I will strip just the prefix and the colon after it and leave the descriptive Arabic untouched, so the meaning does not drift. I am choosing this over rewriting the comments or moving the version info into a changelog inside the file, because that would keep the noise. Nothing executable changes. Signatures, default arguments like accentHex and durationMs, and the method bodies stay identical, so there is no behaviour for a test to pin down. A build is enough. Other parts of the file or project may have similar tags that I am leaving alone for now. They probably deserve a later sweep.